Setting ImplementationConventionNotSupported as a functional group syntax error code on an AK9 segment makes ToString throw KeyNotFoundException. The segment should serialize that code like every other enum value, so acknowledgments that reject a group for this reason can be produced at all.

FunctionalGroupSyntaxErrorCodeEnum has a member ImplementationConventionNotSupported, described as "Implementation Convention Not Supported". FunctionalGroupSyntaxErrorCodeDictionary maps the enum to wire codes, but that member has no entry. The doc comment on the dictionary says so directly: setting the value in any slot makes ToString throw KeyNotFoundException. The lookup is probably a plain indexer, so the gap surfaces as an exception instead of a skipped element.

The fix I want is to give the value its code, "I6", as the last dictionary entry after S4SSecurityStartSegmentMissing ("26"). Making ToString tolerate missing keys would hide the problem and still leave out a legitimate code. Once the entry exists the warning comment is wrong, so it goes. I should still check whether other enums in this segment have members without dictionary entries. The test builds an AK9 that is Rejected, with counts 1, 1, 0, and puts ImplementationConventionNotSupported in the first error slot. It expects exactly "AK9*R*1*1*0*I6". That checks the mapping and also that the empty later slots leave nothing behind.